A product's supplier does not survive in the database. The Product model and purchase items both carry a Supplier, but on startup the database upgrade treats the Products Supplier column as obsolete and rebuilds the table without it. Any supplier entered is lost, and purchase items cannot show the supplier from the linked product. Sales also has no place to keep the amount the customer paid or the change given. I want Supplier kept as a real Products column, with existing values preserved through upgrades, and sales able to store amount paid and change.

The Products upgrade keeps two lists. requiredColumns is what the rebuilt table keeps. columnsToRemove holds legacy columns, and a single one of them being present is enough to start the rebuild. Supplier sits in columnsToRemove, so any Products table that has it is rebuilt into the new shape, and the new CREATE has no Supplier column, so the data is gone. Product and PurchaseItem both expose Supplier, and PurchaseItem fills it from the linked Products row, so the schema and the models disagree.

The fix is to move Supplier out of the removal list into requiredColumns and to add a Supplier TEXT column to the rebuilt table's CREATE. The SELECT list follows requiredColumns in the same order as the INSERT column list. So Supplier goes at the end of both the list and the CREATE, keeping the positions matched. I also add a guarded ALTER TABLE Products ADD COLUMN Supplier TEXT next to the other Products ALTERs. The columns are added first and the rebuild runs afterwards, so whatever table exists at that point has Supplier and the rebuild copies it. A database already rebuilt without Supplier gets the column back. One that still has the legacy column keeps its values. Adding only the ALTER while leaving Supplier in columnsToRemove would be worse: the column would be added and then trigger a rebuild that drops it again, on every start.

The other legacy columns, GenericName, TradeName, ManufactureDate and ExpiryDate among them, stay in the removal list. The Product model's comment says the reader fills GenericName and TradeName from legacy columns or falls back to ProductName, and that the date fields are not stored, so that matches. The base CREATE for Products elsewhere may or may not list Supplier. I still need to check it, but the ALTER covers a fresh database either way. Code that writes products probably needs to include Supplier in its INSERT and UPDATE statements, and that is worth checking.

For Sales, the sale flow probably wants to record AmountPaid and ChangeAmount. I add both as REAL DEFAULT 0 through the same swallow-on-duplicate ALTER pattern used for DiscountValue and TaxAmount, so existing rows read as zero. A test should check that after initialization Products has Supplier, and that a product saved with a supplier still has it after the initializer runs a second time. It should also check that Sales has AmountPaid and ChangeAmount, defaulting to 0.